Several controls on the playlist page are hooked to the wrong actions. The favourite button does not add the item now playing to favourites. The Live, VOD and Series header buttons do not clear the search on their lists. The menu entry that should paste a stream URL opens something else. The page's load-time setup is not tied to the video host becoming ready. Each of these controls should do what its label says, and the paste menu entry should behave the same as the F shortcut. Users currently get surprising results from ordinary clicks.

The page's connection code assigns each named element by its connection id and attaches its handlers. Id 7, the VideoView, sends Loaded to OnVideoHostLoaded. Id 53, FavoriteToggleButton, sends Click to RunDelayedActionAsync. The three header buttons, LiveHeaderButton, VodHeaderButton and SeriesHeaderButton, all use OnTabButtonClick. The menu item at id 59 uses OnOpenStreamAsync. None of these targets matches what the control is for. The elsewhere in the page are moving to the same names: the F key handler calls OnPasteUrlClick in place of OnOpenStreamAsync, and Back calls OnStopClick. So I'm aligning this wiring with that intent.

I'll keep the same connection ids and only change the handler each one points to. I won't renumber anything or move the hookup into XAML attributes, because the other ids and the names of the assigned fields have to stay as they are. The favourite button gets a lambda that ignores sender and args and calls AddCurrentToFavorites. That method doesn't take the RoutedEventHandler signature, and wrapping it keeps the method free of event plumbing. If AddCurrentToFavorites turns out to return a Task, the lambda would drop it and any exception would be lost, so I need to check its signature. The header buttons share OnClearSearchClick, so that handler probably has to work out from the sender which list to clear; I still need to confirm that. Item 59 and the F key will both go through OnPasteUrlClick, which gives one path for pasting a URL. I'm also adding a using for belreren.M3U.Lib, since the new targets probably depend on types from that namespace.

Moving VideoView.Loaded to PlaylistPage_Loaded needs care. If PlaylistPage_Loaded is also attached to the page's own Loaded event, the setup would run twice. Loaded can also fire again when the host is re-parented or the page is shown again. I need to check whether that handler is idempotent or guarded, and whether OnVideoHostLoaded is still referenced anywhere once this hookup goes. RunDelayedActionAsync and OnTabButtonClick may still be used by other controls, so I'll check before deciding whether they stay.

Tests should pin these behaviours down:
- One click on the favourite button adds the current entry to favourites exactly once.
- Each header button clears the search only for its own list.
- Menu item 59 and the F key produce the same paste behaviour.
- The page's load setup runs once when the video host loads.